On the smart-learning dashboard, choosing the Genetic mode shows only a "sessions" heading and nothing under it. A member in that mode cannot see today's time spent against the target, cannot see the prompt to update learning goals when one is due, and cannot set the daily goal or start a session from the dashboard. The Genetic mode should show the day's sessions: the time spent, the target and the percent complete. It should show the learning-goals prompt with a way to change the goals when an update is needed, and offer buttons for the daily goal and for starting a session. Start should be unavailable while the sessions are still loading. The view should refresh when the sessions data changes.

Right now the dashboard fragment's Update fills `panels` according to the selected mode. For the Genetic case it adds one TextView with the `user_dashboard_sessions` string and then stops. The view model already exposes `Sessions`, but the fragment never reads it. The bindings only refresh the view on `Busy` and `SelectedModeIndex`, so even rendering the sessions would not be enough: a sessions object that arrives after the mode is picked would never appear.

I'll write a small helper, AddSessions, that takes the `SessionsWidget` and appends views to `panels` in the same code-built style the other panels use. I'm not adding a layout, because this fragment already builds its panels with `new TextView`/`new Button` and a separate layout for one mode would stand out. First comes a time line, formatted from TimeSpentFormatted, TargetTimeFormatted and PercentComplete through a new `user_dashboard_session_time` string. If LearningGoalsUpdateNeeded is set, it adds the LearningGoalsUpdateMessage and a change-goals button wired to ChangeGoalsCommand. It always adds a daily-goal button for ConfigureCommand and a start button for StartSessionCommand, with the start button disabled while `Loading` is true.

There are some edge cases. `Sessions` may be null before it loads, so the helper simply returns and leaves the heading alone. Because Update rebuilds the panels, I need a third binding on `ViewModel.Sessions` that calls Update on the UI thread, as the other two do. The binding only fires when the reference changes, though. If Loading or the goals flag change inside the same widget, the view probably won't redraw until something else triggers Update; that needs checking against how the view model publishes them. I'm passing null to the commands, which assumes they take no parameter. The new strings `user_dashboard_session_time`, `user_dashboard_change_goals`, `user_dashboard_daily_goal` and `user_dashboard_start_session` have to go into the resources. The session-time string needs three format placeholders. I'll also update the class summary.

For tests, I want to check these cases. With the Genetic mode and null sessions, only the heading shows. With sessions present, the time line shows the formatted values. The goals prompt and its button appear only when the flag is set. Start is disabled while loading. Each button runs its own command. Setting Sessions after the mode is picked redraws the panels.